Each time the work-area manager dialog opens, the form object stays undisposed once it is closed. Opening it repeatedly leaves window handles and other resources behind until garbage collection runs. The dialog should release its resources as soon as it closes.

Right now the handler builds a new FrmManagerIxWa from this.RefLgIxWA. It calls UpdateToUI, places the form at Control.MousePosition with a manual start position, and calls ShowDialog. When a form is shown modally, closing it only hides it and does not dispose it. So every invocation leaves a live form and its handles for the finalizer to clean up, and they pile up if the user opens the dialog often.

I'll wrap the form in a using block so Dispose runs after ShowDialog returns. Dispose also runs if UpdateToUI or ShowDialog throws, and the exception still reaches the existing catch, which logs it. Nothing reads the form after the dialog closes here, so disposing right away is fine. No other code needs to change. A test should check that the form is disposed after the dialog closes and also when UpdateToUI throws.